The random-selection helpers in RandomExtension are harder to read than they need to be. The weighted-pick loops store WeightedBool's result in a throwaway local and then compare it to true. The two RoundRobinTournamentSelection overloads build a temporary array of value/index pairs but call it numArray2, which says nothing about what it holds and sits awkwardly next to the numArray parameter. I want this file tidied, as part of a wider readability pass, so the intent is obvious at a glance. Behaviour, signatures and the sequence of random draws must stay exactly the same.

The weighted-pick methods walk numArray or numList from the last index down to 0. Each one calls WeightedBool on the element, stores the result in random2, then tests random2 == true before returning i. The local is used once, and comparing a bool to true adds nothing. RoundRobinTournamentSelection, in both its array and List<float> forms, builds a jagged float array of two-element rows holding the value in slot 0 and the original index in slot 1. It sorts that array ascending by value, reverses it, and walks it drawing UnityEngine.Random.Range(0f, 1f) each step. It returns the stored index once a draw exceeds alpha, or the last row's index if no draw does.

None of this is a bug. The need is purely legibility: numArray2 reads like a copy of the input rather than the pairs it really holds. The same kind of cleanup is going through other files in the project, such as collapsing an indexed for into foreach and dropping redundant parentheses around string.Format. This file should match that style.

For the weighted picks, the simplest fix is to test WeightedBool(...) directly in the if condition. That keeps exactly one call per iteration, in the same order. I could rewrite the tournament selection with a tuple or a struct, or use LINQ's OrderByDescending instead of OrderBy plus Array.Reverse. I'm avoiding that. OrderBy is a stable sort, and reversing the result reverses the relative order of equal values. OrderByDescending would keep ties in their original order, so it could return a different index for inputs with duplicates. Changing the data shape would also touch more than a readability pass should. So I'll only rename the local, to valueIndexPairs, which describes the row layout. The loops, the cast of the stored index back to int, and the fallback to the final element all stay as they are.

Edge cases stay exactly as they are today, since no control flow moves. An empty input to RoundRobinTournamentSelection still indexes at Length - 1 and would throw. Equal values keep their current tie order. The number of Random.Range and WeightedBool calls per invocation is unchanged, so seeded runs reproduce the same picks. The array and list overloads are near-duplicates, so I'll apply the same edit to both to keep them in step. Merging them is a separate change.

A test should pin the behaviour with a fixed UnityEngine.Random seed. For a set of arrays and lists, including duplicate values and alpha at 0 and close to 1, the returned indices should match what the current code produces. For the weighted pick, inputs where WeightedBool is certain or impossible should give the expected index.